A barcode printed with a width of zero comes out wrong. Today the printer's pixel width is used as if it were millimetres and converted again, so the barcode is far too wide and its height is skewed. A zero width should mean the paper's full width, the same as a zero-width rectangle, with the height still taken as the requested millimetres.

Right now PrintBarcode replaces a zero widthMm with _WidthInPixels and then passes it through MmToPixels. A pixel count gets read as a millimetre count, so widthPx comes out far larger than the paper unless MmToPixels happens to be the identity. The near-paper-width snap (within 1 px) doesn't rescue it. The height has the same fault, because it is computed as heightMm / widthMm times widthPx using that fake millimetre width. The doc comment describes this behaviour, but it is a bug, and PrintRectangle already treats zero as full width.

I'll leave widthMm as the caller gave it. When it is zero, widthPx is simply _WidthInPixels. The height also needs a separate branch, since dividing by a zero widthMm would throw. With no requested width there is no aspect ratio to keep, so the height is just MmToPixels(heightMm). The zero-height early return stays as it is. A test should print a zero-width CODE_128 on 576 px paper and check that the bars span the expected centred range, 84 to 491.